The table-drawing class in Hokm_Pro.UI has accumulated some clutter. Some type references are fully qualified as Hokm_Pro.Logic.Varagh and Hokm_Pro.Logic.Player, while nearby code uses the short names. Card placement goes through a throwaway temporary vector. Trick collection builds an array of players that nothing reads. A helper variable has the unclear name ancCard. Please tidy these spots so the file reads consistently and is easier to maintain. Behaviour must not change: every card, hand marker and collected trick should land exactly where it does today.

The class already refers to Varagh by its short name in drawCard and getCardUIFromCard, so the Hokm_Pro.Logic namespace is probably imported. That makes the fully qualified names in the initial card loop and in getPlayer's return type redundant. I'll use the short names Varagh and Player. The compiler should confirm that no other Player or Varagh type in scope makes the short names ambiguous. Next, the initial layout loop declares a Vector3 dim, assigns it on a separate line and passes it to initCard. Passing new Vector3(-5 + counter, 2, -11) straight to initCard gives the same value with two fewer lines.

In the trick-collection code, the opponent target's z is written as 0 + offset. I'll drop the 0 + since it adds nothing. The local array winners filled from hokm.getPlayers() is never read before or after hokm.checkForFinish(). Deleting it only removes a getter call, and that getter appears to just return the players array, so removing the call shouldn't matter. That is worth a quick check. The ordering comment about checkForFinish running before the state check stays as it is. In drawCard, ancCard becomes cardObject, which says what the variable holds.

No caller signatures change: getPlayer keeps its name and parameter, and its return type is the same type written more briefly. No other file needs edits. No test probably exists for this UI code. A reasonable check is that the project still builds and that in a played round the cards start at x = -5 + 0.2n, y 2, z -11. Human-team tricks should still stack at z 2, and opponent tricks should still spread along z at x 2, just as before.